The dashboard's room model cannot tell whether a room belongs to the signed-in user or whether recording is allowed there. The UI therefore cannot show or hide owner-only and recording controls from the room data the native GraphQL client already returns. It also has no memory of whether the user has already passed a room's MFA code, so the lobby and the recordings view would each ask for it again. Rooms from a join sequence or a room view query should carry these facts, update bound views when they change, and be built the same way every time, with the native room view released afterwards.

Today a Room gets its state through its constructor and a few properties, such as Features, which is filled from a REST response. There is no property for ownership or recording permission that raises OnPropertyChanged, so XAML bindings cannot react to them. I am adding two notifying properties backed by new fields. The MFA flag is different: it is only bookkeeping that the lobby and recordings code reads, not something the UI binds to, so a plain auto-property is enough.

The native side returns an opaque room view pointer, and each getter (name, hash, id, creator, owner name, organization, participant count, public, can-invite, is-your-room, can-record) has to be called before GraphQLClient_RoomDataDealloc. Spreading that across the join path and the room query path invites leaks or use-after-free. So I am putting it in one static factory on Room that reads every field, builds the object and frees the view before returning. Callers must not touch the pointer afterwards, and that contract goes in the doc comment. Names go through CStringToStringUni and the ids through CStringToString, both with false, which I take to mean the string is not freed separately because the dealloc owns it. That needs a look against the helper.

I pass the is-your-room value into the constructor's two trailing boolean arguments and also set the new property in the initializer. Those parameters probably control owner-level actions, but I still need to check what they stand for. Existing call sites of the constructor need a look so rooms built elsewhere set the new properties too, or at least do not rely on their defaults by accident.

Marshalling matters. A C# bool return defaults to a 4-byte BOOL, so a native one-byte bool can read as true because of garbage in the upper bytes. I am adding U1 to the is-public import, and the can-invite, is-your-room and can-record imports need the same attribute. A test should build a room from a native view where those flags are false and check that each property comes back false, and it should check that the view is freed exactly once.